Many buttons on the main form do nothing when clicked. This includes the quick-fix buttons for recycle bin, Winsock, Store cache, DNS, TCP/IP, Defender, firewall, settings and Windows Update. It also includes the "read more" link buttons, the description buttons and the fixes for Sandbox, Windows Update 0x80070057, Telnet, WSL, SoftwareDistribution and the greyed-out recycle bin option. The handler code for each is there, but clicking gives no error and no action. Every one of these buttons should run its fix, open its guide or show its description on a single click.

Each of these buttons has a handler in this part of Main_Form, with names like ResetRBQF_Click, Button62_Click through Button77_Click, TelnetIsNotRecognised_Click and RecycleBinIsGreyedOut_Click. None of them has a Handles clause. In VB a method with the click-handler signature is still just a method; it is not attached to any event unless something connects it. Nothing in these handler declarations does that, which fits the symptom: clicking does nothing and reports nothing. The same pattern shows up in the other Main_Form partial file, in BatteryRemainingTime_Click, ResetThumbnailCache_Click, ReRegisterAllDLLFiles_Click and others. So this is a form-wide loss of wiring, not one stray handler.

My fix is to add a Handles clause to each handler, naming the control that its method name already refers to. ResetWinsockQF_Click handles ResetWinsockQF.Click, Button66_Click handles Button66.Click, and so on. The other way would be a block of AddHandler calls in the constructor or Load. That puts the link between control and handler far from the handler, and it is easy for that block to drift out of step. Handles is the usual VB WinForms convention, and the sibling partial file is getting the same treatment, so using it here keeps both files consistent.

Handles only compiles if each named control is a field declared WithEvents. The designer normally declares controls that way, but I still need to confirm it for every name I reference, Button62 through Button78 included. I also need to search the project for any AddHandler, or any other Handles clause, that already points at these same handlers or controls. If one exists, adding Handles would make the handler run twice per click. For buttons that run DISM, stop services or write to HKLM, a double run would be a real problem.

The forwarding buttons need extra care. ResetRBQF_Click calls ResetRecycleBin.PerformClick, ResetWinsockQF_Click calls winsock.PerformClick, Button74_Click calls Button24.PerformClick, and Button64_Click calls Button18.PerformClick. Wiring the quick-fix button only helps if the target button's own Click handler is wired too. Those targets are probably handled elsewhere in the project, and I should confirm that. I also recall that PerformClick only raises Click when the target can be selected. If a target sits on a hidden tab page, the forward may quietly do nothing, so I want to check that behaviour against where the targets live.

The bodies of the handlers stay exactly as they are. The guide URLs, the description strings and the registry writes all stay the same. WindowsSandboxFailedToStart_Click still blocks while its console stays open. RecycleBinIsGreyedOut_Click still calls SetValue on the result of OpenSubKey, which throws if the NonEnum key is missing. I am not changing any of that here; this work only makes the existing code reachable. The rest of this partial file, and the other partial files of Main_Form, need the same sweep for any handler that still has no Handles clause.

A test should click each affected button, for example with PerformClick on a form that is shown. It should check that the expected handler runs exactly once. For the forwarding buttons, it should check that the target's handler runs. For the description buttons, it should check that Description is shown with the expected DescriptionText and CauseText. Process.Start, Shell and the registry writes should be kept out of a unit test. Where those side effects matter, a manual check on an elevated test machine is more realistic.